In the shell integration setup helper, the local variable that holds whether shell extensions are currently installed is called `shellExtensionsResister`. The name is misspelled and unclear, which makes the change-detection logic harder to read. Rename it so its meaning is obvious, without changing behavior.

In `Setup`, the value from `ShellExtensionDefinitions.IsEnabled` goes into a nullable bool named `shellExtensionsResister`. It is used in two places. First, it is compared with `registerShellExtensions` to compute `shellRegistrationChanged`. Second, it is checked against null so that nothing is installed or removed when the current state is unknown. The nearby comments already speak of the "installed" state and the "install state". So `shellExtensionsInstalled` fits what the variable holds, and "Resister" reads like a typo of "register", which would suggest the requested value rather than the current one.

This is a rename of a local variable only. The type stays `bool?`, and every condition keeps its comparison and null check. The early return and the uninstall branch therefore behave exactly as before. Because the variable is local, nothing outside the method can refer to it, so no callers need updating. Any existing tests of `Setup` should pass unchanged. No new test is needed beyond confirming that the project still builds.